The dao's mode flags have names that do not say what they mean: IsReady2, IsDirty, IsFinal2, IsFinished2 and IsOpen2. Readers of the validators cannot tell which command-line mode, such as -instance or -import, gates which checks. The flags should carry names that match the modes they stand for, with no change in behaviour.

Today this validator reports ixbrl_fact_valueInvalid for the uk-types enumerated item types, which are entityAccountsTypeItemType, reportPeriodItemType, entityFormItemType and fixedItemType, with or without the prefix. It does so only when dataAccess.IsReady2() is true and CheckEnumeratedValue returns 1. The same opaque flag decides whether the schema-side checks run, whether the ixt prefix is excused in the FRIS check, and whether namespaces with spaces are reported. From how these call sites use it, IsReady2 clearly means the input is iXBRL. IsDirty means -instance mode, and IsFinal2 means -import. I'm renaming the accessors on the dao to IsIxbrl, IsInstance, IsImport, IsInconsistency and IsFrta. I'm not adding aliases, because two names for one flag would keep the confusion alive.

In this file the change is a one-line rename of the guard. The item-type list and the return-code check stay exactly as they are. Every caller across the validators and the dao wrappers, such as IsValidateRegistered, has to move at the same time. Comments that still say "dirty" or IsReady2 need updating too, or they will mislead readers. The setters that take a bool are renamed alongside the getters, so wherever the command line sets these flags probably needs a look as well. A test should confirm that an invalid enumerated value raises ixbrl_fact_valueInvalid only when the iXBRL flag is set, and that the -instance path still runs only the instance checks.